The main menu panels (language, credits, options, data consent) each repeat the same drop-in-from-above and slide-back-up code, with the same window sound and menu state handling. This makes them easy to let drift apart, and any tweak to timing or easing has to be made four times. The panels should share one implementation while looking and behaving exactly as they do now.

Right now PanelLanguage's show returns unless mainMenu.state is MENU. It then sets ANIMATION, plays the window sound, puts the panel at local y 800, and tweens localPosition back to y 0 over 0.7s with EaseOutBack. Its hide tweens world position to (0, 800, z) and sets the state back to MENU. PanelCredits, PanelOptions and PanelGDRP carry near-identical copies. Each also declares its own mainMenu field, and in PanelOptions that field is private and assigned in initialize.

I'll pull the slide-in and slide-out into a MonoBehaviour base class that owns the public mainMenu field and takes the target state as a parameter. Each panel then keeps only its own guard. Language, credits and options still require MENU before showing. GDRP has no guard and restores the state it saved in prevState. A parameter fits better than a per-panel field, because GDRP's exit state is only known at runtime. Because mainMenu becomes a serialized public field, scene references need a look so they don't get lost. The order of state-setting versus tween start stays as before for language, credits and options, but GDRP's accept now sets the state after the tween starts. A test should check that show from a non-MENU state does nothing, and that close returns the menu to the expected state.